Two private column-span handlers in the VLCPlayerForm grid code are named with the typo "Hander" instead of "Handler". They are out of step with their siblings SetRowSpanHandler and GetRowSpanHandler. The names should be spelled consistently so the code reads cleanly and searches for "Handler" find them. Behaviour should not change.

The form builds its grid helper by passing a set of delegates: CreateTHandler, SetPositionOfGridHandler, SetRowSpanHandler, GetPositionOfGridHandler and GetRowSpanHandler, plus SetColumnSpanHander and GetColumnSpanHander. Those last two just forward to _table.SetColumnSpan and _table.GetColumnSpan. They are misspelled, which makes them inconsistent with the others and easy to miss when grepping. Since they are private, renaming them touches only their declarations and the argument list where they are handed over. Method groups are passed by position, so the rename cannot alter wiring or behaviour.

A sibling form file has the same pair of misspelled handlers with identical bodies. I'll fix both together so they stay aligned, rather than leaving one with the typo. Nothing else should reference these private names. There is no real logic to test; a successful build confirms every call site was updated.